The shooting script in our Unity game misbehaves in several small ways. The shot timers speed up or slow down with frame rate, so an unresolved shot is treated as a miss after a different real-time delay on fast and slow devices. Clicking with the mouse while the game is paused still starts a shot. The touch dead zone on the left edge depends on the device's pixel width, not the reference layout. Initialising a field from Screen.width at declaration is also unreliable. All of these should behave the same on every device.

Right now `pauseGamePos` takes its value from `Screen.width` in a field initializer. Unity probably does not want `Screen` read during object construction, so I'll declare it plain and assign it in the setup code that resets `forceIncrease`, `haveShootTimer` and `haveShoot`. The timers `score_Speed_Timer` and `haveShootTimer` get `Time.fixedDeltaTime` added once per rendered frame. That ties them to frame count, so the timeout on `haveShootTimer > 5` fires at very different wall-clock moments depending on frame rate. The fix is `Time.deltaTime`. The alternative, moving the accumulation into FixedUpdate, would split this per-frame logic across two callbacks, so I'm not doing it. Anything else that compares `score_Speed_Timer` against a threshold probably assumed the old pacing, and that still needs a look.

The touch guard already treats `position` as reference-space coordinates, since the shot must start at `position.y < 250`. The x test, however, uses `Screen.width * 0.1f`, which mixes pixel space into it. I'll use the 1024 reference width so the excluded left strip matches the layout. The mouse path calls `TouchDown` whenever `!haveShoot`, and it ignores `pauseGame`, unlike the touch path. Adding that check makes both paths agree on pausing. Tests should check that the miss timeout fires after about five seconds at different frame rates, that a mouse click while paused does nothing, and that the left-edge rejection lands at the same layout point on different resolutions.